Errors logged from the data-access classes in the DALC namespace are tagged inconsistently. One component logs under `Logger.LogLayer.DatabaseAccess`, others under `DBLayer`, `DALC` or `DataAccess`, yet all of them are the same layer. Anyone filtering or grouping log entries by layer sees data-access failures split across several buckets and can easily miss some. Every data-access component should report its failures under one layer value, `Logger.LogLayer.DAL`. The messages, the returned `OperationStatus` values and the error handling itself should stay as they are.

In this component every catch block passes `Logger.LogLayer.DatabaseAccess` to `Logger.Log`. That covers `axMarakez_Fetch`, `Markaz3LoadForEnteghal`, `Markaz3LoadAllLinkedByHesab`, `Markaz3LoadAllForListDerakhti`, and the transactional method that maps any failure to `CanNotAccessDB`. The sibling classes do the same kind of work and log the same kinds of failures, but each uses its own member: `DBLayer`, `DALC` or `DataAccess`. The layer argument is what tells a reader of the log which tier failed, and that tier is the same in all of these classes.

The cause is that each class picked whatever layer name its author had in mind. `LogLayer` probably grew an extra member each time, so one conceptual layer now has four names. The fix is to choose one name and use it in every call. I'm choosing `DAL` because `GeneralDAL` already uses that term and it is short. Keeping `DatabaseAccess` as the canonical name and converting the other classes to it would also work. I don't want to map the old names to one output inside `Logger`, because that keeps four spellings alive in the callers and lets the drift come back.

The change is mechanical. Each `Logger.Log` call in the DALC classes gets `Logger.LogLayer.DAL` as its first argument. The exception objects and message strings stay as they are. The status assignments stay exactly as they are too: `InvalidArgument` in the inner read handlers, `CanNotAccessDB` in the connection handlers, `UnhandledError` in the outer ones. The comments describing which failure lands in which handler remain accurate, because the control flow does not change.

Several other things need a look first. `Logger.LogLayer` must have a `DAL` member, and I need to check whether it already does or must be added. Then I have to decide whether to remove `DatabaseAccess`, `DBLayer`, `DALC` and `DataAccess`. Removing them makes the compiler report any caller I missed, but first I have to search the whole project, not only the DALC classes, for other uses. Logging configuration, filters, or reports that match on the old layer names would probably break silently if they key on the enum name or its numeric value. I need to check those too.

One edge case is persisted data. If the layer is stored as an integer, older entries keep their old values, and anyone querying history has to know about the rename. Making `DAL` an alias of an existing value would avoid a numeric shift, but it would also keep the duplicates I'm trying to remove. This is a judgement call to settle once I see how `LogLayer` is declared and stored.

For tests, the useful property is that any failure in a DALC component is logged with layer `DAL`. One test can drive `axMarakez_Fetch` with a null filter, which the comments say ends in `UnhandledError`, and assert two things: the returned status, and that the captured log entry carries `DAL`. A second test can force a connection failure and expect `CanNotAccessDB` with the same layer. Whether `Logger` can be intercepted in a test still needs checking, since it is called statically. A cheaper guard is a search-based check that no DALC source references the retired layer names.